The shared action-result type that our connectors return now uses different names for its failure and cancel values. Every connector action still returns the old names, so the connectors no longer build against the current host library. The MerchantWarrior add-card action is one of them, along with browse and import actions in other connectors. All of them need to return the current names so the whole solution builds again. Every action must keep its present behaviour: each path that reports a failure or a cancel today should report the same outcome after the update.

The add-card action returns ActionResult.Failed from every unsuccessful path. These paths are: the connector cannot create the TokenPaymentsClient, the card name fails the 3-to-255 character check, the card number fails the 13-to-16 length check, the expiry date is not in MM/YY form, the month or year contains a non-digit, the gateway response is not successful, and the outer catch logs an exception. The success path returns ActionResult.Success. The validation order matters because the length and slash checks guard the Split and the index-based char.IsDigit calls, and I keep that order unchanged.

The cause is outside this file. The result type appears to have been renamed so that Failed is now Failure and Cancelled is now Cancel. That is why the same one-token edit shows up in browse actions across the VelviNix, AlraVia, RaisersEdge, iManageWork, MelriDex and CsvCreator connectors. Code that still says Failed will not compile. Before editing I still want to check the type's definition, to confirm these are pure renames with the same meaning and not a change in how the host treats the values.

I could avoid editing every call site by adding a compatibility layer, such as a local constant or extension that maps the old names to the new ones, or by pinning an older library. I am not doing either. An enum cannot take extra members from our side. A local alias would keep the stale vocabulary alive in every connector. Pinning would cut us off from the current host. A direct rename at each return keeps every path mapped one-to-one and is easy to review. In this file only the failure value appears, and Success stays as it is. In the RaisersEdge and VelviNix browse actions, Cancelled becomes Cancel in the same way, so those actions still report a cancel and not a failure.

Some comments still say "Failed" or "Cancelled" in prose, for example the note in the catch block about returning a Failed result. They read as plain English and do not affect the build. I am leaving them for now, though a later tidy-up could match them to the new names. Several files are not open in front of me, so I need to search the solution for any remaining Failed or Cancelled references on the result type. That includes any switch or comparison on the returned value, not only return statements.

The first check is that the solution builds against the current library. For the add-card action, tests should confirm that each guard still returns the failure value and, apart from the client check, logs its user message. The cases are a card name that is too short or too long, a card number outside 13 to 16 characters, an expiry date without the MM/YY shape, non-digit month or year characters, a client that cannot be created, a gateway response that is not successful, and a thrown exception. A valid card should still return Success. For the browse actions that cancel, a test should confirm that an unsuccessful dialog still reports a cancel and not a failure.